A few public names in the CprLib tree view and port-node API are misspelled or redundant. Right now the close and disconnect events and their delegate types use "Comand", and the port node's modify-permission event is called CanModifyEventEvent. Consumers such as the CprManager main form have to wire handlers against these awkward names. The API should use correctly spelled, non-redundant names, and every subscriber should be updated so the solution still builds and the context-menu and configuration behaviour stays exactly as it is now. Since the event names are public API, any external subscriber will need the same renames.

TreeViewControl exposes ProcessCloseComandEvent and ProcessDisconnectComandEvent. Their delegate types are ProcessCloseComandHandler and ProcessDisconnectComandHandler. ComPortNode exposes CanModifyEventEvent of type CanModifyEventHandler. In this form the tree view wiring subscribes to the two Comand events, and treeViewControl1_SetupPortEvent subscribes to CanModifyEventEvent, through handlers named after the misspellings. Those handlers just forward to ProcessCloseCommand, ProcessDisconnectCommand and CanModify. No logic is wrong. The names are simply inconsistent with the methods they call, and they make the API harder to read and search.

I'm doing a straight rename and adding no forwarding aliases or obsolete shims. Events can't be aliased cleanly in C#, and keeping the old names alongside the new ones would leave two subscription points that could disagree. In the library I rename the events and the delegate types together. I leave CanModifyEventHandler as is: the delegate name isn't doubled, and renaming it would spread further than needed. In this form the subscriptions and handler method names change to match: treeViewControl1_ProcessCloseCommandEvent, treeViewControl1_ProcessDisconnectCommandEvent, comPortNode_CanModifyEvent. The handler bodies stay the same, so ProcessCloseCommand, ProcessDisconnectCommand and CanModify are called with the same arguments as before.

The callers need care. TreeViewControl's closeMenuItem_Click and disconnectMenuItem_Click still null-check the event and invoke it with SelectedPort, only under the new names. ComPortNode still checks CanModifyEvent for null before invoking it with false as the display flag. With no subscriber, ConfigControlEnabledEvent still doesn't fire and the controls keep their previous state, so that branch must keep its shape. Any other subscriber in the solution, such as designer files or other forms, probably needs the same update. I'll search for "Comand" and "CanModifyEventEvent" across the project to be sure nothing is left.

A compile-time check covers most of this, since a missed subscription won't build. A behavioural test should fire the tree view's close and disconnect menu items with a selected port and assert that the form's ProcessCloseCommand and ProcessDisconnectCommand receive that port. It should also confirm that a port node whose CanModify handler returns false raises ConfigControlEnabledEvent with false.